The terminal exchange code has two timing problems. First, the background task that reads terminal responses can outlive its exchange. It keeps looping after the socket is disconnected and can overlap with the reader of the next exchange. Second, after a receipt is acknowledged, a fast terminal reply can arrive before the code is ready to wait for it, so the reply is missed and only the timeout ends the wait. Each exchange should fully finish its reading before the next one starts, and replies to the print acknowledgement should never be lost.

Right now the read loop is started with Task.Factory.StartNew and nothing keeps a handle to the task. It only exits once readResponse goes false. The finally block calls Disconnect() and returns, so the reader may still be running, or may not yet have observed the flag, when the caller starts another exchange. I want to store the task in a field. In finally I'll set readResponse to false, disconnect, and then wait on the task so the reader is done before we return. I use a null-conditional wait because the request path may never have started a reader. Disconnecting before the wait should make any blocking socket read return, so the wait shouldn't hang. I still want to check how ReadResponse handles a closed socket to confirm that.

In the print-acknowledgement path, readResponse is set to true only after terminalSocket.Send(printAck). If the reader has already seen false from the previous response, it exits, and the answer is never read. The fix is to set the flag before sending. The timer still bounds the wait if nothing comes back.

A test should use a terminal that replies immediately to printAck and check that the response is captured. It should also check that two back-to-back exchanges never have overlapping readers.